When a saved Sales GST invoice that carries an invoice-level discount is reopened for updation, the discount line is not loaded back with its amount. The grand total therefore comes back without the discount, and saving the edited invoice redoes the postings as if there had been no discount. Reopening an invoice should show the discount line with its negative amount and the correct grand total. Saving after an edit should post the discounted net amount, so that party, tax and stock balances stay correct.

The detail-load section of the invoice form rebuilds each grid row from the stored detail rows. It fills in item, quantity (with a fallback of 0) and the tax rates. It never takes the stored amount, so each line's amount is probably worked out from quantity times rate. A discount line has neither, so its amount probably comes back empty or zero. The grand total then misses the discount, and saving again drops the discount from NetAmount and from the ledger postings.

The fix I am going with is to set the row's Amount straight from the stored detail amount, and to use 0 when that value is blank. The amount is parsed with decimal.Parse. Ordinary item lines should still come out right, since the stored amount ought to match quantity times rate, and any later recalculation would likely overwrite it anyway. I would rather not special-case the "Discount" description. Going by the amount covers the discount line and also any other line without quantity or rate. A short comment there explains why the amount is loaded directly. The blank check matters because older rows may hold an empty amount.

For the test, I am changing the existing edit-and-save test so it does not use the plain local-sale helper. Instead it builds the same sale inline: Ram Stores, 3 Cotton T-shirts and a Smart Phone, with a total discount of 60 applied through nudInvTotalDiscount and btnAdddiscountOK_Click. After reopening invoice 1, the test checks that the grid holds the two items, a "Discount" row at -60 and a blank row after it. It also checks that the grand total label reads 13,600.00. Then it edits the quantity to 2 and saves. The test should confirm there is still only one voucher, that NetAmount becomes 13040 rather than 13100, and that the balances for accounts 1, 6, 7 and 9 come to 13040, -960, -960 and -180. The item's TotalSale should be 2.